Two shop bugs. First, when a character is bought while the shop is only offering a rent, the player's selected character changes to something they did not choose. Second, when a timed bonus runs out, its time-left text can still show a value. Buying should keep the current selection. An expired bonus should report no time left.

These are test additions to the shop tests. They pin down two behaviours that the shop and bonus code probably get wrong today. In the first case, the character 3 the player owns and selected should stay selected after character 5 is bought. The test checks that just after CalculateRentAvalible has run, so the shop is only offering a rent. I suspect the purchase path uses the rent-offer state to choose which character to select, or resets the selection from it. The test calls PurchaceChar(3), SelectChar(3), CalculateRentAvalible and then PurchaceChar(5). It then asserts that GetCurrentChar still returns 3.

The second case adds to the existing expiry test. Bonus 3's addedDate is 61 minutes old, and CheckActiveBonus already clears the active bonus. I add a check that GetTimeLeft(3) returns an empty string, because the expiry should also clear the stored date. If the date is left behind, the time-left text keeps showing a value for a bonus that has run out. The fix itself belongs in the shop and bonus code, and it still needs a look there.